DrawLineComponent compares ship types and frame key types against bare numbers like 0 and 1. That hides which ship or key is meant and can silently drift if the numbering changes. The checks should say what they mean and behave exactly as they do now.

Right now DrawLineComponent sets drawLineScale to 1 when Game.getGame().shipType is 0 and to 0.5f when it is 1. Further down, a frame counts as shown when its keyType, cast to int, equals 0. Nothing in those numbers says "war ship", "sub ship" or "move key". Neighbouring code is already being moved off raw integers: ShipMoveComponent compares _skillWay to enumKeyType.KeyType_Move, and DragPanelManage builds its ids from DragPanelFunction. I'll do the same here.

shipType is probably an int, so I compare it with (int)shipTypeEnum.WarShip and (int)shipTypeEnum.SubShip. I want to check those enum values are 0 and 1 so that behaviour stays identical. keyType is already typed, so I compare it directly with enumKeyType.KeyType_Move and drop the int cast, after confirming that member is 0. Other numeric shipType checks elsewhere still need a look. A test should pin down drawLineScale for each ship type and isShow for move and non-move frames.